Setting the clock by hand does not work well enough today. The Setup "Date and time" entry should accept a date and time, refuse impossible values such as month 13 with an error and change nothing, and the time set should become the device clock, still right after a restart when there is no GPS fix. Separately, under Advanced > Spectrometer, "Spectrometer DAC Offset" should let a user enter a target mean count. The device should find and keep the offset that gives that count across restarts. A count that no offset can reach should store nothing and leave the prompt open.

Both features are about values that must outlive a restart, and the only solid proof of that is a device-level test: power on, walk the menus, restart, read the state back. The existing ESP32 test in this file already follows that pattern with `device.Restart()` and `device.Get`, so I am adding to it rather than building new scaffolding. How the clock and the offset are stored and reapplied at boot is in other files I still need to change or check.

Driving the digit editors by keypresses needs a small helper. The entry screens seem to show a character array and cycle each position with Up, then move on with Right. So for each target character I press Up as many times as the distance from the shown character to the wanted one, counted modulo the alphabet length so it wraps, and then press Right. For the date editor I read the shown digits from the `Value` field of `UI.Menus.Setup.SetDate`. For the number entry I read `Word` from the current `GenericDataInput`, whose alphabet also includes the decimal point. I assume both editors start at the first position and that Right moves forward one place. If that is wrong the helper will pick the wrong digits, so it is worth checking against the screen code.

For the date, the test runs with `gps_fix=no`. Without that, the receiver could overwrite the manual time and the test would prove nothing. I first enter "13" followed by the rest of the current value, which makes the month invalid. The test expects `ErrorShown` to be set and the year not to have jumped to 2030, then presses Left twelve times to get back to the start. A valid entry of 01022030 10:20 must then return to the Setup menu. Since real time passes during the test, the device's `DateTime.Now` is checked against a three-minute window rather than an exact value, both before and after the restart. The restart check is what shows the time was written somewhere lasting, not just held in memory.

For the DAC offset, the target is the mean over 256 pixels of a 10 s scan. I put that calculation in a public static so the test harness can call it on the device, and so it measures the count the same way the sweep presumably does. Entering 30000 must store a `Device.Spectrometer.DACOffset` within the range 0.01 to 0.99. The stored offset must also actually give a mean between 29900 and 30100. Otherwise the sweep could write any value and still pass a range check.

The failure case matters as much as the success case. A target of 70000 is out of reach. The sweep must then leave the stored offset alone, and the screen must stay on `Core.UI.GenericTextInput` so the user sees the problem instead of silently returning. Backing out with Left returns to the Spectrometer menu. After a restart the stored offset must equal the earlier one exactly, and the mean count must still land in the 30000 window. That last check means the offset is applied again at boot, not only saved.

The test also relies on several other pieces working: the "Date and time" menu entry under Setup, the validation and error display in the date editor, writing the manual time to lasting storage, the sweep routine and its "not reachable" path, and loading the offset at startup. I also need `using System;` in the test file for `DateTime`. `OpenAdvanced` and `MenuTests.OpenSetup` are used here as existing helpers, and I should confirm both are there.